When a route plan that carries its own aircraft is opened, the aircraft list in the route planner keeps showing whatever was selected before, so the plan and the list disagree. The list should follow the active aircraft and show the opened plan's aircraft by its registration. Where the hosting form draws the list owner-drawn, each entry should also appear as its formatted registration text.

Today AircraftSelectionComboBox fills itself in PopulateAircraft and formats each entry through a Format handler that sets e.Value to aircraft.Registration. Its SelectedAircraft setter stores the value and calls ShowSelectedAircraft, but nothing calls that setter when another part of the app changes the active aircraft, such as a route plan opening with its own. I'll subscribe to AircraftManager.ActiveAircraftChanged in the constructor and assign e.To to SelectedAircraft, so the existing setter does the showing and there is no second selection path. The handler is probably on a long-lived static manager, so the control has to unsubscribe in Dispose(disposing); without that a closed form would stay reachable and keep reacting to changes.

The forms that hold the list set it to owner draw, which means the combo only shows text if something draws it. I'll override OnMeasureItem to use ItemHeight and OnDrawItem to paint the background, render GetItemText of the item (so the Format handler's registration is used) left-aligned and vertically centred with TextRenderer, then the focus rectangle. The edit area draws with index -1, so text is drawn only when e.Index is 0 or more. A test should open a RoutePlan with a saved aircraft through OpenRoutePlan and assert that the single combo in the planner has that aircraft as SelectedAircraft and that GetItemText of SelectedItem is the registration.